Member points go the wrong way on returns. When a VIP member returns goods at the till, their point balance goes up instead of down. For example, a sale that earns 10 points followed by a return of half of it leaves the member above 10 rather than at 5. This happens for returns entered online and for returns uploaded from an offline till, and probably for sales returns on sales documents too. A return should take back the points its items earned, so balances match what members actually bought.

In CalcVipOffline, points are the sum over scored items of _TempSum divided by ScoreValue. The stored VipRemainIntegral then always grows by the size of that sum: a negative sum is subtracted, a positive one is added. The comment even says 50 points plus a sum of -20 gives 70. Nothing in the method knows whether the document is a sale or a return, so a return can only ever add points. The online paths go through CalcVipByProductS, called from CalcVip for PosOrderS and for SalesOrderS (both 销售订单 and 销售退货单). It probably has the same blind addition, given the symptom, but I still need to check its body.

I could try to rely on the sign of the item sums, but the return lines in the test carry positive quantity and price. The offline code already throws the sign away, so the sign cannot tell me the direction. The caller knows the document type. So I'll pass an isReturn flag into CalcVipOffline and CalcVipByProductS, and apply the sum as plus or minus depending on it. The callers derive the flag from order.Flag: POS退货单 for POS orders and 销售退货单 for sales documents. That means the offline insert, the POS CalcVip and the SalesOrderS CalcVip all need updating, along with the comments that describe the old behavior. The member eligibility checks stay as they are. Points can go negative if a return exceeds what is on record; I'm not adding a floor here.

The test should create an active member with an enabled member type, and a scored product. A POS sale of 2 at 5 should leave 10 points, and a POS return of 1 at 5 should bring it to 5. Then the test deletes that return row, reloads it via RowToClass and pushes it through InsertOffLine, and the balance should reach 0. That pins down the online and offline paths together.